In the parameter panels, clearing a numeric field or typing a stray character throws an exception. The value also stays unset until the user edits the field, even though a default is shown. Bad input should keep the last good value, and the default should count from the start.

Right now the float field's UpdateValue calls float.Parse on input.text. That throws on empty or non-numeric text, and both happen while someone is mid-edit, for example after deleting the contents. The setup code writes parameter.defaultValue into input.text but never assigns _data. So _data stays unset unless writing the text raises a change callback that reaches UpdateValue, and I can't count on that. I'll switch to float.TryParse and assign _data only when parsing succeeds, so invalid text keeps the previous value. I'll also set _data from defaultValue before writing the text. TryParse still uses the current culture's format, the same as before.

The int field has the same two problems, and int.TryParse also covers values outside the int range. The Vector3 field's per-axis handlers need the same change. Those cast _data to Vector3, so _data has to be set before they run; whether their setup does that probably needs checking. A test should check three things: the default is readable right after setup, empty or "abc" input leaves the value unchanged, and valid input updates it.